The drawing code for several dialogs picks sprites out of the shared common resource set (resCom_) and the number-image fonts using dialog-type constants such as TYPE_EMPLOY_MENU, TYPE_SERIAL_LIST or TYPE_NEW_THEME. Their numeric values happen to match the right sprite slots, but the names mean something else entirely. That makes the code misleading and fragile: renumbering a dialog type would quietly swap gauges, stars or the "push" prompt. Each sprite and number-font reference should use a name that says which resource it is, and every screen should look exactly as it does today.

Right now the explore/advertise/spot screens in _draw6 pass dialog-type identifiers as indices into apdat_.resCom_.seb and as font ids to DrawNumImage. Examples: the gauge drawn from frames 2 to 7 of seb[TYPE_EMPLOY_MENU], the difficulty stars from seb[TYPE_SERIAL_LIST] frames 0, 1 and 2, the blinking continue prompt from seb[TYPE_NEW_THEME] followed by Frame(), the coin animation from seb[TYPE_RESEARCH] and the "complete" mark from TYPE_PRODUCE_AREA. The pictures come out right only because those integers line up with slots in the common resource table. Nothing ties them together, so whoever reads "TYPE_SERIAL_LIST" at a star-drawing call has to work out that it is really a sprite number.

The cause is simple. Integer constants from one enumeration are being reused for another because the values match. My fix is to give each common-resource slot its own constant on AppData and use it. RESCOM_POWER_GAUGE, RESCOM_STAR, RESCOM_PUSH, RESCOM_MONEY, RESCOM_SOLVED, RESCOM_DATA, RESCOM_BAR, RESCOM_FIREWORKS, RESCOM_PARAM_UP_DOWN and RESCOM_ADVERTISE_STR cover the sprites here. RESCOM_NUM20 and RESCOM_NUM2 cover the number fonts. I put them on AppData and not on the dialog class because other forms draw the same resources: the power label, the push prompt, the culture icons, the NUM13 font for article numbers and the NUM22 font for culture values. Those forms need the same names. A file-local alias would just repeat the confusion somewhere else.

The other option in the code is to swap in the bare literals, as some calls already do with 13, 14, 102 and 32. I'm not doing that. Literals keep the values honest but say nothing about meaning. The aim is readability, so named constants are better. I'm also keeping the scope narrow. TYPE_SHOP as an easing argument, TYPE_TOWNSPOT_SELECT as a colour channel, TYPE_MERGER_SELECT and TYPE_TOWN_CHANGE as anchor values, and the leftover literal sprite ids are just as misused. But they are not resource-slot references of the kind this pass covers, so I leave them as they are. A later pass can deal with those.

The main risk is a wrong value. Every new constant has to equal the integer its old counterpart held, or a sprite will change on screen without anyone noticing. I need to check each pairing against the resource table's order. This matters most where one old name maps to several new ones across files. TYPE_ADVERTISE_SELECT becomes RESCOM_POWER_STR and TYPE_NEXT_STAGE becomes RESCOM_POWUP_EFFECT elsewhere. TYPE_TOWN_CHANGE becomes RESCOM_NUM13 only where it is a font argument to DrawArticleNum; as an anchor it stays. Calls that compare against GetMaxFrame(), such as the fireworks frame check and the coin frame modulo, must use the new constant in both the index and the bound so they stay consistent.

Several other forms take the same substitution. That includes the training screen's power label and power-up effect, the magazine screens, the culture icon lists, and the meeting screens, which reach AppData through the main namespace. Each has its own push-prompt block and DrawSeb calls, and they all need the same treatment. Other forms probably still have TYPE_* sprite uses that need a look.

For testing, I'd pin each RESCOM_* constant to its expected integer so a later renumbering of dialog types can't change it. I'd also capture the explore result, spot level-up and advertise gauge screens before and after, to confirm they render identically. That covers the partially filled and full gauge, zero to five stars with half stars, the solved mark at 100 percent, and the push prompt animation.